The UI test suite books a stay and settles it, then checks that each report form previews its shipped template. Today, though, no booked stay carries a discount, and the discount detail report is not among the report forms checked. So a broken discount flow or an empty discount report would go unnoticed. The seeded stay should get a manual fixed discount from its folio before it is paid, and the payment should be reduced to match. The discount detail report should then be checked the same way as the other reports, expecting the guest to appear.

The seeding step opens ReservationEdit on the invoice and drives it through Ui.Steps. It clicks the cash payment button on toolbarPayments, enters 200 in the amount box of AddTransactionCashPayment under en-US culture, confirms, and saves. No discount is ever applied. The theory ReportFormPreviewsItsShippedTemplateOnABookedStay covers ReportComparison, ReportPayments, ReportRevenue and others, but a discount report would have no matching rows. That is why it is left out.

I want to add the discount the way a user would. On ReservationEdit I reach the line-items control (the _lineItems field) and call its toolbarLineItems_AddDiscountClick handler through BeginInvoke. I use BeginInvoke because the handler probably opens ApplyDiscount modally, and a synchronous call would block the step runner. In ApplyDiscount I check rbManualFixed, type 10 into txtManualFixed, and post a click on btnOk. A manual fixed amount is more predictable than a percentage or a preset discount, which would depend on other seeded configuration. The step order matters: discount first, then payment, then save. That is why ReservationEdit appears again as a separate step after the dialog closes.

Once the discount is in place, the payment should fall from 200 to 190 so the folio still balances. This assumes 200 was exactly the balance due, which I should confirm against the booked rate. An unbalanced folio could trigger a prompt on save or change what other reports show. The assertion still expects Ui.Steps to return nothing, so any unexpected dialog fails the test. Next I add an InlineData row for ReportDiscounts with TemplateType.Report_Disc_DiscountDetail expecting "guest", like ReportPayments. I should check that the form name and enum member exist, and that the discount detail template really prints the guest name. The other report cases should probably still pass with the discount present, but revenue totals may change, so I'll look at their expected text.